On the Settings page, when no licence can be read and the user is not logged on, pressing Activate ends in a server 500 error. It should show the same "You are not logged on. License not updated." message that Get Trial already shows.

The method that reads the licence catches any exception and returns null. A wrong version line already gets the unlicensed defaults held in cfg. The existing test notes that the activation handler's catch reads the missing licence again, and the exception escapes there, probably as a null dereference. The user then gets a 500 response instead of the message in txtLicResult.

I could guard the activation catch against null. But other callers probably assume a non-null result too. Returning cfg from the catch treats an unreadable licence like a wrong version line, so every caller gets usable defaults. That matches the Get Trial path. I still need to check whether any caller tests for null on purpose, since that check would no longer fire. The test should stop expecting the 500. It should assert that btnActivate puts the not-logged-on message in txtLicResult, and the rest of the logon sequence should keep working.